The campaign list has an action to edit a campaign in the compact form, but no working way to create a new campaign through that same compact form. Users want to start a compact campaign from the list and see it appear once the form closes.

The campaign list view model already has OnEditCompactCampaignCommand and a handler that opens the bundle-item list for SelectedRecord. There is no handler for creating through the compact form. Creating is probably meant to use the "AddOrEditCampaignCompact" preset, whose name suggests it serves both add and edit. AppCommands.ShowCreateView takes a view name and a callback, and the customer list now uses it with RefreshAsync for its document commands. I will follow that pattern with a one-line handler instead of building dialog options by hand. That keeps the list refreshing after the form closes, the same as the other list screens.

Creating does not depend on a selected row, so the handler needs no null guard or CanExecute check. Once this is in place, the Obmerio.Core.Contexts import appears to be unused, so I will drop it, but I still need to confirm that nothing in this file uses it. I also need to check where the command property is declared and bound, so that it calls this method. A test should confirm that the command opens the "AddOrEditCampaignCompact" create view with no selection and that RefreshAsync runs afterwards.